Two faults show up after opening eggs. When a ten-egg opening draws a card the player did not own before, the card book can show one copy more than the player actually has. Also, once an egg object is destroyed, its handlers stay on the egg's static callbacks, so later openings can call into an egg that no longer exists. The book count should match the cards drawn, and a destroyed egg should leave no callbacks behind. Both need tests so they stay fixed.

The current egg test opens ten eggs with every card weighted to the first one. It checks that every drawn item is "Milky" and that the saved egg_have equals the number drawn. It never opens the book afterwards. The extra copy probably comes from the order of events on the first new card: its copy is counted first, and then the book entry for it is built, so that entry likely adds the same card a second time. I need to find where that entry is created and make sure the card is counted only once, however many copies of it follow in the same ten.

The callbacks are static on EggOpened: eggopened and eggrotate. An instance subscribes to them, and nothing takes its handlers off when the GameObject is destroyed. I plan to remove the instance's own handlers when it is destroyed, not clear the fields from some other place. That way one egg going away does not break another egg that is still live.

For tests, I extend the existing ten-egg run. It closes the eggs panel, opens cars, clicks card1 and takes a second screen. That screen must show cardname "Milky" and a cardcount equal to the drawn length. A new fact creates a bare egg GameObject and adds EggOpened. It runs a frame and asserts eggopened is set. Then it destroys the object and runs another frame, because the destroy only takes effect at the end of a frame. After that it asserts that both eggopened and eggrotate are null. This assumes nothing else is subscribed in the test host.